When the game is online, downloading the settings file writes straight over the saved copy. If that download fails or is cancelled, the saved settings can be lost or left partly written. A failed download should leave the last good settings file in place, so the game still loads its previous configuration.

Right now, when internet is available, a WebClient calls DownloadFileAsync with filePath as the target. The completion handler runs LoadSetting on a worker thread whether or not the download succeeded. Its comment says that covers the failure case by falling back to the old file. But by then the old file may already be truncated or replaced by a partial response, because WebClient writes directly to the destination. So the fallback does not hold. I'll download to a sibling path, filePath plus ".download", and only in DownloadFileCompleted, when e.Error is null and e.Cancelled is false, copy it over filePath with overwrite. LoadSetting still runs on every path, so a failure simply reads the untouched saved file. The image downloader elsewhere follows the same pattern and needs the same treatment.

A test should pre-seed a saved settings file, force the online download to fail, and check that the seeded values are still loaded. An existing test waits on the saved file having nonzero length. That was probably satisfied during the partial write. It should now wait for the file to exist, since the file appears only after the copy.